The super admin area has several problems. Its actions can be reached without signing in, so an unsigned visitor could, for example, delete a category. The admin sign-in name and password are written into the code instead of being read from the SuperAdminUserName and SuperAdminPassword application settings. Feed post uploads keep the uploader's file name, so a second picture with the same name overwrites the first, and files that are not pictures get saved too. When an add form fails validation, the user gets a blank response instead of the form again. All of this should behave properly.

Today SuperAdminController has no authorization attribute, so any action can run for an unsigned request. That includes the deletes, such as CategoryDelete, which removes the record straight away. LogOnSuperAdmin compares the posted values against a literal name and password. The only guard is that neither value is an empty string, and it does not handle null. The fix is to put [Authorize] on the class and [AllowAnonymous] on both LogOnSuperAdmin overloads, so that the sign-in form stays reachable. I prefer this to checking the user inside each action because new actions are then covered without anyone having to remember it. An unsigned request should get a 401 before the action body runs. The Index redirect to LogOnSuperAdmin probably still depends on the forms authentication login URL in config, which I should check.

The credentials should come from ConfigurationManager.AppSettings, read once into static fields. If the settings are missing, those fields are null. Switching the input check to string.IsNullOrEmpty means an empty or absent Username or Password never passes, even when a setting is missing. The sign-in test host now points its AppDomain at the test folder's Web.config, so the settings come from there, and that file needs the two keys.

FeedPostAdd saves each uploaded file under Path.GetFileName of the client's name in ~/Images/FeedPost/. Two posts that both upload "one.jpg" therefore share one file, and the later upload replaces the earlier post's picture. Nothing checks the type either, so a "page.aspx" upload lands in the images folder. I will accept a file only when its lowercased extension is .jpg, .jpeg, .png or .gif. The stored name becomes a new Guid plus that lowercased extension, and ImageURL1 or ImageURL2 records it. A file with no extension gives an empty string from GetExtension and is skipped. A rejected file leaves its URL field untouched, which for a new post is probably null. Renaming on save would avoid collisions but would still keep odd file types, so I rely on the extension filter as well.

Each of the many *Add POST actions ends with "return null" when ModelState is invalid, and MVC turns that into an empty response. I will have each one return its matching GET action, such as CategoryAdd(), SourceAdd(), Countryadd() or SourceDetailAdd(sourceDetail.SourceId). Those GET actions probably set up whatever the view needs, such as dropdown data, so calling them rebuilds the page properly. A bare View() inside them should probably resolve to the same view name, because the POST has the same action name; I should confirm that. For SmokingHabits I render the "SmokingHabitsAdd" view with the posted object instead. Calling the GET action would not carry the entered values back, whereas ModelState errors still show either way.

Other code is involved as well. UtilityService's image scraping now resolves relative src values against the page URL and returns the URL as written. It also wraps the download in the try. These behave independently of the controller, although the feed post test touches the share links.

The tests should pin down the following. An unsigned principal invoking CategoryDelete through the ControllerActionInvoker gets status 401, and the category still exists. For uploads, a second post that uploads "one.jpg" again must leave the first post's bytes intact and write its own. An "aspx" upload must leave ImageURL2 null, with no .aspx file in the folder, and the stored names must keep the ".jpg" ending. The test folder should be cleared first so that earlier runs do not leave files behind.